When the same score popup is shown twice in quick succession, for example after defeating two predators back to back, the player gets only the second award. The points of the first show are lost. Both awards should be added to the score.

Today ScorePopup.Show sets pointsToAward to the new points and restarts the popup. The score is added only when FinishPopup runs, and that happens only if pointsToAward is above zero. So a second Show that arrives before the first popup finishes overwrites the pending points, and those points are never awarded. I could queue the points or use several popup instances. The simpler fix is for Show to call FinishPopup first. That awards what is still pending and stops the running ShowPopup coroutine. FinishPopup must then set pointsToAward to zero. Otherwise a later call, whether the normal end of the popup or the next Show, would add the same points a second time.

The test starts level 1-1 and records currScore. It calls ShowPopup twice on predatorPopup with DEFEAT_PREDATOR_SCORE and waits four seconds so any remaining popup can finish. It then asserts that the score rose by exactly twice DEFEAT_PREDATOR_SCORE. That checks both that nothing is lost and that nothing is counted twice.